The order management page's code-behind names its grid event handlers and their comments after a product list, even though they serve the order grid, `OrderList`. Anyone reading or wiring up the page is led to think these handlers belong to a product grid, and one comment speaks of deleting a product rather than an order. The handler names and comments should match the order grid they actually handle, so the page is easier to follow.

In `manage_OrderList`, the GridView handlers are called `ProductList_PageIndexChanging`, `ProductList_RowCancelingEdit`, `ProductList_RowDeleting`, `ProductList_RowEditing` and `ProductList_RowUpdating`. Only the paging handler does anything: it sets `OrderList.PageIndex` from `e.NewPageIndex` and calls `Bind()`. The other four are empty. The names and the comment above each one still say "ProductList", and the delete comment says 产品 (product). The page was probably copied from a product page and these names were never changed.

I'll rename each handler to the `OrderList_` prefix, which is the usual ASP.NET `ControlID_Event` form, and update the comments to match. In the delete comment I'll change 产品 to 订单 (order). I won't change any handler bodies, so paging still sets the page index and rebinds, and the empty handlers stay empty. I could also drop the empty handlers, but the grid may still need them wired up for its edit, cancel, update and delete commands. Removing them is a separate decision.

Next I need to check the page's markup. If the `OrderList` GridView attributes, such as `OnPageIndexChanging` and `OnRowDeleting`, still point to the `ProductList_*` names, they have to change with this rename. Otherwise the page will fail when the markup is compiled. I'll also look for any other code that references the old names. To test it, I'll load the order list, move to another page, and confirm the grid rebinds at the new index. I'll also trigger edit, cancel, update and delete to make sure the page still loads and handles those events without errors.